The XML doc comments on the ScriptBundle and StyleBundle constructor shims name the first string parameter "bundlePath". That does not match the parameter name the real constructors probably use, which is most likely "virtualPath". The inline comments that explain the delegate argument order use the same wrong name. Anyone reading IntelliSense or the fakes source sees a parameter name that does not exist. That is confusing when they write shim delegates and try to match them against the actual API. The shim documentation should name the constructor parameters the same way the real API does.

Today the ConstructorString and ConstructorStringString shim setters on both the ScriptBundle and StyleBundle fakes have summaries like "ScriptBundle.ScriptBundle(String bundlePath)" and "(String bundlePath, String cdnPath)". The comments inside the two-string setters describe the delegate arguments as "(bundle, bundlePath, cdnPath)". The code that registers the shim uses only types: SetShimPublicInstance with a type array of two strings and ".ctor". So the name "bundlePath" appears only in documentation and never affects behaviour. The problem is purely that the docs disagree with what I believe the real signature calls the parameter, which is probably virtualPath. That is worth confirming against the assembly metadata before I rely on it.

The fix is a rename in the comments: every "bundlePath" becomes "virtualPath" in the summaries and in the argument-order comments, for both bundle types. I am not touching the property names ConstructorString and ConstructorStringString, the delegate types, or the SetShimPublicInstance calls. Renaming those would break callers, and the mismatch is only in the text. I am also keeping "cdnPath" as it is, since that name already looks correct. The explanation of argument order stays true: the instance comes first, then the two strings in declaration order.

This is part of a broader sweep of the same kind of drift elsewhere in the fakes. Bundle.Include's params array is documented as "cdnPath" in two places and "assetVirtualPaths" in another, and all of them become "virtualPaths". DynamicFolderBundle's constructors say "virtualFolder" where the real name is probably "pathSuffix". The Behavior properties on BundleTable and BundleResponse claim "Gets or sets" even though they are probably setter-only, so those become "Sets". I should grep the rest of the fakes for "bundlePath" and for other stale parameter names, so nothing is left half-renamed between ScriptBundle and StyleBundle.

Since nothing executable changes, no behavioural test is needed. What I can pin down is consistency. If there is a check that compares shim doc signatures against reflected parameter names from System.Web.Optimization, it should pass for these constructors afterwards. Otherwise, a quick build confirms the XML doc comments are still well formed.